Popups hold their widget prefabs as untyped GameObject fields, so any prefab can be dropped into the slot in the inspector, and a wrong one only fails at runtime. Prefab slots should accept only the right widget type, so mistakes show up when wiring the popup.

Today PopupPromo declares WidgetPromoPrefab as a GameObject. AddPromo passes it to InstantiateObject and then calls GetComponent<WidgetPromo>() on the clone. If someone assigns a prefab without that component, GetComponent returns null. The failure then shows up on the next line, when the promo is scaled. Typing the field as WidgetPromo makes the Unity inspector refuse anything that lacks the component. This matches the same tightening in PopupPurchaseFeedback, PopupQuizz and PopupPlayNow.

InstantiateObject still takes a GameObject, so I pass WidgetPromoPrefab.gameObject and keep the GetComponent call. I am not adding a typed overload of the helper in this pass. Existing serialized references to the prefab probably carry over, because the prefab root has the WidgetPromo component, but I still need to check the popup prefab in the editor. A test should instantiate a promo and confirm it comes back non-null, with scale one, and is queued.